A test calls the batch edit runner directly and pins its internal details: the return count, each command's success flag and the error-code helper. It should go. Coverage should rest on what callers see: a failing batch rolls back fully and reports the database's error.

The current test builds three insert commands for tb_sys_org, with the first two sharing a uid, and runs them through ArsenalDBMgr.GetInst(...).RunEditCmds. It then asserts a return value of 1, success flags of true, false, true, an error code of "23505" from DBService.GetLastErrorCode, and that neither uid was persisted. The flag pattern is the problem. The third command never runs, yet it reports success, so the test freezes an incidental detail of the runner rather than the behaviour anyone relies on. Tightening the flags would only bind the test more closely to internals.

I'd rather delete this test and cover the same guarantee end to end, in the service tests. There, posting a Create batch with two rows sharing a Guid-based uid should return "23505" as the message. Its error_description should name the primary-key constraint, and no row with that uid should remain. That check proves that the first, valid insert was rolled back as well. Using a fresh Guid avoids clashes between runs.